The desktop shutdown reason enum uses names that don't match the frame window's own reason names, so code bridging the two has to translate by hand. Rename the user-closed reason to reflect an exit, and let the frame window's names be used directly, mapping to the same values.

The enum in Callalor.DDP.DesktopServices.DesktopFrameManager has three members: Normal = 0, Logoff = 1 and SystemShutdown = 2. "Normal" says nothing about what happened. The zero case is really the user closing the desktop, so I rename it Exit. The frame window names the same three situations DESKTOP_SHUTDOWN_REASON_USER, DESKTOP_SHUTDOWN_REASON_OS and DESKTOP_SHUTDOWN_REASON_APPLICATION. I add those names as aliases equal to Exit, Logoff and SystemShutdown. That way a value coming from the frame window can be cast straight across, with no separate mapping table or switch that could drift out of sync.

Aliasing has a cost. ToString and Enum.GetName on a duplicated value may return either name, so any logging or serialization that relies on names still needs a look. Every reference to Normal elsewhere has to move to Exit. A test should pin each alias to its value, 0, 1 and 2, and check that the existing numeric values are unchanged.